The contact logic class is hard to read. Its local variables have misleading names: a list of contacts is called `locality`, a single mapped entity is called `entities`, and the incoming values used in an update are called `newEntities`. The notification count also compares `EstadoContacto` against a bare `1`, which does not show which contact state is meant. I want the names to say what the variables hold, and the count to refer to the named "Enviado" state. Behaviour must not change. The same naming cleanup is being done in the client, professional and publish logic.

In the contact logic, the notification-count method loads every contact whose `ToIdProfessional` matches the given professional. It then counts the ones whose `EstadoContacto` equals the literal 1, and any exception yields 0. `Add` maps the view model into a variable named `entities` and loads all contacts into a variable named `locality`. It checks that no contact already has the same `FromIdClient`, `FromIdProfessional` and `ToIdProfessional`. It then adds the entity, saves, and emails the professional. `Update` uses `locality` for the contact list, `entities` for the tracked row fetched by `GetById`, and `newEntities` for the mapped incoming values, and copies only `EstadoContacto` across. None of these names says what the variable actually holds. `locality` looks copied over from locality code, and the plural `entities` holds a single object.

The magic `1` is the other readability problem. The project already has `Utilities.Enums` (the client logic uses `Enums.TipoUsuario`), and I intend to use `Utilities.Enums.EstadoContacto.Enviado`, cast to int, since the entity property is compared as an int. That only keeps the same behaviour if `Enviado` really has the value 1. I still need to look at the enum, and confirm that member exists, before relying on it. The doc comment should then name the state instead of the number.

I am choosing plain renames rather than something larger. I could rework `Add` to use a filtered `Get` instead of fetching all contacts, or use `GetById` directly in `Update` the way the professional and publish logic do. Both would change the queries and possibly behaviour, which is outside this task. So the variables become `contacts`, `entity` and `newValues`. These match the names used in the client, professional and publish classes, so the four logic classes read the same way. The existing comments already describe the logic in neutral terms and stay valid.

Edge cases are about keeping behaviour identical. The duplicate check still compares against the incoming view model's values, so null senders still compare equal to null. The email still uses `entity.EmailProfessional` and `entity.NombreCliente` after `Save`. The count keeps its catch-and-return-zero behaviour. The "El Contacte" typo in the update exception message is a user-visible string, so I leave it alone here.

Tests should pin down the behaviour rather than the names. The count should include only contacts in the Enviado state for the target professional, and return 0 when the repository throws. `Add` should reject a duplicate sender and target triple with a `BusinessException`, and save and return the mapped contact otherwise. `Update` should change only `EstadoContacto` on an existing contact and throw when the id is missing.